The pieces of the RevitNativePreservation partial class disagree about names and signatures, so the add-in does not build. Tuple field names for activated entries and layer writes differ from what the readers use, one call to RevitNativeObjectFacts.Of is missing an argument, and the creation census field is set up differently from how the rest of the class expects. Make the pieces agree so the class builds without changing what preservation checks.

Today this piece declares _activated with fields (Name, Longest) and _layerWrites with (Revealed, Vertical, Read), while the other pieces read stored snapshots as (Uid, State). The stair capture tuples and the Types map are being moved to the same (Uid, State) shape, so I rename these two dictionaries to match. That way every reader uses one vocabulary: the element's UniqueId and its frozen state string. I rename rather than add members that just forward, because forwarding would keep two names for one thing. The Read delegate on layer writes stays as it is.

The check on new native children calls RevitNativeObjectFacts.Of(part) with one argument, but that method now probably needs a second one. For a child that was just derived I pass true. What that flag means in Of still needs a look, so that a new child without a known profile is still rejected unless NativeEffectDisposition.Classify returns Replace. _creationAtEntry is created eagerly here. I make it nullable and stop creating it at the field, so it is probably set where the class is built. Every use of it then has to handle null, and I need to check those uses. A test should confirm that an unprofiled new child that is not Replace still throws, and that activated and layer-write snapshots still compare equal when nothing changed.